The Task Manager window has no test that checks its title bar. Maximize, restore and close should be checked the same way the other shell windows already are. The check should be reused rather than copied, so every window is held to the same zones and bounds.

The title-bar check is a plain Sub inside the WindowTests class. It raises OnMouseMove on the window's myTitleBar part at three points, then asserts the maximized bounds of 480×610, the restored bounds at (10, 50) with the given size, and that the kernel no longer holds the window. A Task Manager test in another class can't reach it without duplicating it or adding a shared base class. The Desk module already holds the common helpers such as Raise, Part, Pointer and Readout, so I'm moving the Sub there unchanged and deleting it from WindowTests, which leaves one copy.

The helper hardcodes the restore position of (10, 50). The manager opens elsewhere, so I still need to confirm that restoring really puts it there. The new test should also drive Refresh and pin down that a second process appears, which depends on clearing the list's DataSource with Nothing rather than an empty string.